The attenuation-table model still refers to tectonic-region and distance-type values that probably no longer match the shared enumerations the other attenuation models now use, so it likely no longer builds. It should compile and report a region and distance type consistent with the rest.

Right now `TectonicRegion` returns `TectonicRegime.Europe`. When the table file has the optional distance code, 2 maps to `TipoDistancia.Foco`, 3 to `Hipocentral` and 4 to `JoyneBoore`. With no code, `mvarTipoDis` falls back to `Epicentral`. The sibling models now use a smaller set of names: `Focal`, `Epicentral`, `JyB`, `Rrup`, plus regimes like `Subduction`. Arroyo et al. already turns its hypocentral distance into `Focal`. So these old names probably do not resolve anymore.

I map both 2 and 3 to `Focal`. Hypocentral distance is treated as focal elsewhere, so codes 2 and 3 become the same type here. Another table reader maps code 3 to `Rrup`, but this file's code 3 meant hypocentral, not rupture distance, so `Focal` keeps its meaning. Code 4 becomes `JyB`, and the `Epicentral` fallback stays. There is no European regime, so I return the generic `CRISIS_Models`. Tests should check the distance type for each code and for a missing code, and check the reported region.